The activation dialog never reports "Software activated." for a licensed install, because it expects a product identifier spelled differently from the product name used everywhere else, "BeldeTec - FileSupervisor". Cancel then also behaves as if unlicensed. Separately, requesting activation on a machine with no "BeldeTec - FileSupervisor" folder under the user folder fails instead of writing the request file. Both should just work.

Form3_Load and Button1_Click compare LICENSE_Product_ID with "BeldeTec_FileSupervisor", with an underscore. The main window title and the per-user folder both use "BeldeTec - FileSupervisor", and that is the identifier a licence should carry. So a licensed user sees the request texts, and Cancel ends the program. I am aligning both comparisons to the dashed name rather than accepting both spellings, so the product has one identifier. A test should set LICENSE_Product_ID to the dashed name, then expect Label1 to read "Software activated." and Cancel to close only the dialog.

The request path calls FileOpen on User_Folder & "\BeldeTec - FileSupervisor\" & sFilename_2 but never makes sure that folder exists. On a fresh profile the open fails and control probably drops into the err: handler. I will create the folder right before the FileOpen. Placing it there means an empty e-mail, which is probably rejected earlier, still leaves no folder behind. A test should delete the folder, run the request with an address, and check that the first line of the request file is "I2D:" plus the address plus the MAC.